On Mono, once the postal code lookup dialog (frmPost) is dismissed with OK or Cancel, the window that opened it stays disabled. The customer screen can't be used any more, and a second zip/address lookup can't be done. After the dialog closes, the caller should work normally again, and the next lookup should open fresh.

Right now cmdOK and cmdCancel in frmPost call Dispose() on the form while it is still inside ShowDialog. frmPostPA does the same to itself after frmPost.ShowDialog returns. On Mono, a dialog that disposes itself inside ShowDialog seems to skip the normal close path, so the calling window is never enabled again. The fix is to call Close() from both buttons, so the modal loop ends the usual way. The Dispose() moves into frmPost_FormClosed, after DB_Connect(), and into a new FormClosed handler on frmPostPA. Disposing there still means the next opening starts empty.

Keeping DB_Connect() first in FormClosed matters, because PostSerch leaves pConnect pointing at ZipDB. The existing comments need updating to match. A test should run two lookups in a row from the new customer screen, zip to address and then address to zip. Each goes through frmPostPA and frmPost. The test should then check that the customer saves on the shop database, which shows both that the caller works again and that the connection was restored.